The check for the installed application's executable fails unless the process happens to run from the install folder, so the product version and MD5-derived GUID are never computed. The executable should be found in the application's install directory regardless of the current working directory.

Just before this block, probably through Registry.LocalMachine, the code fills in AppDir and AppExe. It then checks File.Exists(AppExe) and reads FileVersionInfo.GetVersionInfo(AppExe). AppExe looks like a bare file name, so both calls resolve it against the current working directory, not the install location. Unless the tool is launched from inside that folder, the existence check is false and the code that builds md5Guid from ProductMajorPart, ProductMinorPart and ProductBuildPart never runs.

I'll use Path.Combine(AppDir, AppExe) in both the existence check and the version read, so the two always look at the same file. If AppExe is ever stored as an absolute path, Path.Combine returns it unchanged, so that case still works. I still need to check how AppDir is set when the registry value is missing or empty. With an empty AppDir we would just fall back to the relative lookup. A test should run from an unrelated working directory and confirm the version and GUID come from the executable in AppDir.